The RequestUser node still declares its anchors with the old CAT categories. The flowgraph has moved to the AnchorType vocabulary, so this node needs its declarations moved over too. Otherwise it falls out of step with the other saga nodes, or probably fails to build.

RequestUser carries FlowgraphInput and FlowgraphOutput attributes that use CAT values. It has a "userName" string input and a "userName" string output, a "userId" string output, a "Sync" action input, and "OnFailed" and "OnFinished" signal outputs. The other saga cloud and data nodes are being moved to AnchorType with one fixed mapping: STRING becomes String, INT becomes Integer, SIGNAL becomes Event, ACTION becomes Default, DATA becomes Other, and JSON becomes Array. I follow that mapping here so that anchors of the same kind stay compatible across nodes.

Only the category changes. The anchor names, their order, and the input/output split stay as they are, because anything that connects anchors by name would break if those moved. The Sync() method, which calls start(), is left alone. Whether CAT disappears entirely still needs a check across the project. A test should load a graph that uses RequestUser and confirm that Sync still triggers the node and that the userName and userId string links still connect.